When a friend accepts a room invite and joins the host, any start items they pick are ignored. Only the host's chosen items are charged and applied when the game starts. Invited players who choose a start item should pay for it from their own wallet when the match begins, just like the host. Otherwise guests get items for free, or never get them at all.

In the room invite test, the friend answers P_GC_SUGGEST_GUEST with a P_CG_JOIN_HOST that carries only hostID, slot, pt and mapID. After the host starts, the test checks the team layout and that account 7, the host, ends at 500 gold. Nothing covers the guest's side. The server probably has a path that reads the host's selected start items, charges for them and applies them at GC_GAME_START. It probably drops or never reads itemInfoID for players who arrive through the join-host packet. I need to follow how the join handler stores the guest's seat, and make sure the item selection is kept on that seat. The same charge-and-apply logic the host uses should then run for every seated player, not just the one who created the room.

For the test, the friend joins with itemInfoID set to 1 in the first slot and -1 in the other three, which I read as the empty-slot marker. After game start I'll assert that Server.State.Accounts[Friend].Wallet.gold_value is also 500, which pins down that the guest paid for their own item. It probably only comes out equal because both accounts start with the same gold. The -1 slots must not be charged, and a guest with no items must pay nothing. The existing check that the start-money-bonus alert appears still has to pass.